The email address validation in the email client service does not compile or run on .NET Framework 4.8. The project needs to target that framework. Addresses should still be sorted into valid and invalid lists exactly as before, with bad addresses reported rather than thrown.

The filtering loop normalizes the incoming addresses and calls MailAddress.TryCreate on each one. It adds an address to the valid list when parsing succeeds and to the invalid list otherwise, then hands the invalid list back through invalidAddresses. MailAddress.TryCreate is not available in .NET Framework 4.8, so this call breaks the build once the project targets that framework. I could use conditional compilation per target, but a single private helper with the same name and signature keeps the call site almost unchanged and works everywhere. The helper calls the MailAddress constructor, catches FormatException, sets result to null and returns false.

One edge case is a null or empty string. The constructor throws ArgumentNullException or ArgumentException for those, not FormatException, so they would escape the helper. I need to check whether Normalize already strips such entries. The project's target framework setting probably changes alongside this. Tests should cover three things: a well-formed address ends up in the valid list, a malformed one ends up in invalidAddresses, and neither case throws.